The beam editing form no longer fits the engine it runs on. Its text-marking calls pass their type tags (9 for distances, 4 for positions, 3 for axis labels) as unsigned values, and the waist-bar ("yaogu") choice is written to a global Jzbz holder rather than to the beam being edited. The form should work against the engine as it is now. Marks should still appear as before, and the waist-bar choice should land on the current beam, so that computing bars reflects what the user picked.

Today the form calls Lzc.AddText with (uint)9 for the distance labels in FF1, (uint)4 for the midpoint labels in FF (right after Lzc.DeleteText(4)), and (uint)3 for axis labels. Those axis labels are drawn either from LiangGC.setting.zhouhaoHenXiang or from ZhouHao objects read back from CAD. The engine's AddText probably takes a signed tag now, which would fit DeleteText being called with a plain 4. So I will cast to int at each call site. The tag values themselves stay the same, so nothing should change on screen.

The waist-bar handler fills the iscancunan array, setting iscancunan[0] to true in one branch, and then assigns it to Jzbz.lYaoGu. That is a static-looking target that does not belong to any particular beam. The data now probably lives on the beam itself, reached as LiangGC.Liang.jzbz. I will write the array there instead. Another option is to keep a static Jzbz and copy it over at compute time, but that would let a choice made for one beam carry over into the next beam that is opened or loaded. One thing to check is that LiangGC.Liang is never null when this handler runs. It should be set once the form has opened, but I still need to confirm that.

Other parts of the project are moving their hard-coded layer names to shared constants, and I expect they will need the same kind of adjustment. A test should set the waist-bar option through the form and then check that LiangGC.Liang.jzbz.lYaoGu holds that choice. It should also check that axis labels from zhouhaoHenXiang still appear when the handler runs with Lzc present.